The salary UI test suite has no coverage of the end-of-cycle process, which is the step that closes a salary run. Today nothing checks that, when the salary-run options ask for a backup before fixing, a backup actually lands in the configured folder. Nothing checks that the closed run is marked fixed, that the next run becomes the active one, or that a fixed month can no longer be recalculated. I want an end-to-end test that drives the real main-window flow and checks all four outcomes. It must then put the database back so the other main-window tests still find January open.

The existing tests in this class drive the main window through MainProgram.Click and WhileDialog. They check results with SQL through Scalar, for example the payment-transfer test that reads sal_jahrauszahlung. The cycle-end process is reached from accordionControlElementSalaryCycleEndProcess_Click and opens SalaryCycleFixForm, which is a paged wizard. No test goes through it yet, so fixing, the backup option and the switch to the next run are all untested.

The setup reuses the helpers: WageTypes(), an employee through Employee("F1", 5000, 0), and the person key read from sal_xxmitarbeiterstelle. I record Lohnlauf.AktuellerKey as January and calculate once with Loer().Berechne, checking that it returns BerechnungErrors.Ok so there is something to fix. The wizard needs a following run to activate. If NextLL(januar) is not positive, I create one with CreateLL(GetNextLLDate()) and AddSalaryCycle. I don't want the test to rely on a run that another test may or may not have created.

The backup is driven by configuration, so I need the keys lohnlauf.backup.erstellen and lohnlauf.backup.path in sal_config. No helper writes config rows, so I add a small private Config method. It deletes any existing row for the key, then inserts a new one with MAX(sal_config_id)+1, using COALESCE so an empty table still works. That way repeated runs don't leave duplicate keys. The target folder is a fresh GUID-named directory under the temp path, so counting *.bak files is unambiguous and Assert.Single is meaningful.

Inside the dialog I press Next twice, then the fix button on the current page, then Next once more. The fix button's handler is reached through the _currentPage field, since each page is its own control. The sequence is wrapped in MainProgram.Dialogs(DialogResult.No) so that any confirmation message boxes answer No instead of blocking. I'm inferring this from how the form probably asks whether to print or continue, and I'll need to confirm that No doesn't cancel the fix itself.

I then assert four things. Exactly one .bak file exists in the folder. Jahr().IstFixiert(januar) is true. Lohnlauf.AktuellerKey now equals NextLL(januar). Recalculating January no longer returns Ok. The last one is the point of fixing, so it must be pinned down and not merely inferred from the flag.

Cleanup matters most here, because the main window is shared across tests and they assume January is current and open. In a finally block I set aktiv so that only January is active, reset its fixdatum to 1900-01-01, and clear Fixiert in sal_jahr. I also call XpoDefault.Session.DropIdentityMap so cached XPO objects don't report stale state, and Lohnlauf.ResetAbrechnungsDatum so the static billing date is recomputed. Then I delete the temp folder. I leave the added next run and the config rows in place. The other tests probably tolerate an extra inactive run, but that is worth a check. The using directives for Commons and SM2.Forms.SalaryCycleFix are needed for the form type and probably the Execute extension.